The snapshot evolution page should list the database's snapshots when a database is chosen, but it does not. It runs the snapshot query and then looks for the results under one fixed table name. The query probably does not produce a table by that name, so the page fails or stays empty. The page should fill its list from whatever table the query returns. The configuration code that reads this page's choices also needs fixed, shared names for the page and its settings, so the two sides cannot drift apart.

When a database is set, the page builds a QueryDataSet from "SELECT * FROM ExecutionSnapshotInfo". It checks that there is a table, then reads snapshots.Tables["historical_snapshots_results"] three times: for the row count, to size _snapshotList, and in the loop. That name is probably not what QueryDataSet gives the result of this query. If so, the name lookup returns null and .Rows throws, even though the earlier Tables.Count check has already passed. The query selects from a single source, so the first table is the result. I will use Tables[0] in all three places, which matches the guard that already tests Tables.Count > 0. I could instead name the table inside QueryDataSet, but that is shared helper code, and another name-based lookup would bring back the same fragility.

The configuration that reads this page's saved choices also needs its keys. These are the page's node, the period combo's index, the typed day count and the oldest row time. I will expose them as public constants on SnapshotEvolutionSection: SectionName, SectionTimeCondition, SectionDaysBefore and SectionDatetimeOlder. The readers then refer to them instead of repeating string literals. Their values still need a check against the control names the page actually saves under, comboSnapshotPeriod and comboAvailableSnapshots. The DataContainer using is no longer needed here, so I will drop it and confirm the file still compiles.

A test should load a database whose ExecutionSnapshotInfo has rows and check that _snapshotList gets one SnapshotInfo per row. It should also check that an empty result leaves the list untouched and does not throw.